The class summary of P_PrzekazanieWycofanie_MILARO says its controls are laid out by InitializeComponent in "P_PrzekazanieWycofanie_MILARO.7.cs". That numbered file name is stale. Readers following the comment need it to point at the file that actually holds InitializeComponent.

The summary on the shared declarations of P_PrzekazanieWycofanie_MILARO lists what the class holds: its variables, lookup tables, tasks, controls, constructors and update handlers. It also names the file whose InitializeComponent lays out the controls. That reference uses a numbered piece name, ".7.cs". The partial pieces are being named after what they contain, as the summaries of Online, Tworz_rob and Wydruk now do. So the pointer should become P_PrzekazanieWycofanie_MILARO.InitializeComponent.cs.

The change is comment-only. I keep the sentence and its list as they are, swap only the file name, and rewrap the lines. I don't add a full list of pieces here, because this summary only ever named the layout file. I still need to confirm the file on disk really carries that name, and to search the project for other comments still citing ".7.cs". There is nothing to test beyond the build still succeeding.